The log state types in the selnoVik logging library still carry the old EvviMex name, while the product is now eaSie. Callers have to alias them, for example "using EaSieLogState = selnoVik.EvviMexLogState". Users should be able to write EaSieLogState, EaSieEntryLog and EaSieExitLog directly, so the names match the product.

Today the library defines EvviMexLogState and its subclasses EvviMexEntryLog and EvviMexExitLog. The generic LogDebug extensions are constrained to EvviMexLogState, their doc comments cref that name, and the string and exception overloads construct it. App code papers over the mismatch with using-aliases. I'm renaming the types outright rather than adding EaSie-named subclasses or keeping aliases. Wrappers or aliases would leave two names for one concept, and the generic constraints would still point at the old name.

The rename reaches everywhere. The constraints, crefs and Func<..., Exception, string> type arguments in the extensions change. The subclasses are renamed, and EaSieExitLog now derives from EaSieLogState. The alias usings in app files become redundant and go away. Probably every other reference needs a search as well. In this DI test, the LogInformation and LogDebug calls through the LightInject-resolved ILogger<CoreTests> now construct EaSieLogState. The test's check is the file written after ServiceContainer.Dispose(): the information message reaches it, and the debug message, below the minimum level, should not.